The public method on ItemManager that returns the formatted play time is misspelled as ReadCurrentTIme, with a stray capital I. Every caller has to copy the typo, and it looks sloppy. It should be renamed to the correctly cased name, and all usages should keep working.

ItemManager accumulates playTime from Time.deltaTime each frame, and ReadCurrentTIme returns it through FormatTime. Because the method is public, the typo spreads to every caller. PassLevelPanel uses it to fill CurrSceneLevelTime.text, and GameTests uses it to assert that the clock reads "00:00" after a retry. The fix is a plain rename to ReadCurrentTime with every call site updated in the same change. I could keep the old name as an obsolete forwarding method, but this is game code inside one project rather than a published API, so I expect that alias would only keep the misspelling alive. It is a pure rename, so behaviour and the formatted output stay the same.

Other callers of the old name should be found by a search across the project. I also need to check scene assets or prefabs that might reference the method by name, since the compiler will not flag those. A missed C# caller breaks the build, which is the point. No new test is needed. The existing GameTests assertion that the scene is "Level", timeScale is 1 and the time is "00:00" after btnRetry now calls the new name, so it still covers the method's result.